Order-editing actions cast `Order` to `IEntity` before reading its `Id` or passing it to `EditSessionWriter.CheckExistingEntityStub`. Because `Order`'s declared type already converts to `IEntity`, these casts are redundant noise. The casts should go and behaviour should stay exactly the same.

In this action, `GetLockableEntitiesIds` yields `((IEntity) Order).Id` when `Order is IEntity`, and the validation path casts `(IEntity) Order` for the existing-stub check whenever `Order` is not an `INewEntityStub`. The same pattern repeats across sibling actions, including in `ToString` for `Product`, `Guest`, `Size`, `OrderItem` and `Modifier`. I am relying on those properties' declared types being implicitly convertible to `IEntity`. If it holds, the casts add nothing, and I can use the property directly.

Runtime behaviour should not move. A cast of null to an interface passes null through, just as the bare reference does. The `Order is IEntity` guards stay, so in practice they act as null checks. One comment in a sibling action says the cast throws for a non-`IEntity` stub, and it probably needs rewording. Tests should confirm that an existing order still yields its `Id` from `GetLockableEntitiesIds`, that a null order yields nothing, and that `CheckExistingEntityStub` receives the same object as before.